Building Yu-Gi-Oh! card rows can crash when the chosen printing has no set name or rarity. `cheapest.Name` or `cheapest.Rarity` is then null, and reading `.Length` on it throws. A missing value should instead fall back to the card's type text, as an empty one already does, so the listing still loads.

When a Yu-Gi-Oh! card becomes a CardRow, Set and Rarity are chosen by checking `cheapest.Name.Length > 0` and `cheapest.Rarity.Length > 0`. If the length is positive, the row shows the print name with the print count, or "Top print:" with the rarity. Otherwise it falls back to `card["type"]`. That check only covers empty strings. `cheapest` probably comes from parsed JSON, so Name or Rarity can be null. A print with no rarity field, or no printings at all, would then throw a NullReferenceException and lose the whole list.

I'll use `string.IsNullOrEmpty` in both places. Null and empty then take the same type fallback, and a non-empty value is shown exactly as before. The Price, PriceValue and Trend lines read only `cheapest.Price` and `tcg`, so I'm leaving them alone. Whether `cheapest` itself can be null is worth a separate look. A test should build a card whose cheapest print has a null Name and a null Rarity, and check that both Set and Rarity come out as the card's type.